The client cannot show localized item names or guild reinforcement text. The game ships language tables for both, but nothing loads them at startup, so any UI that needs a display name for an item or a guild reinforcement label has no source to draw from. I want both tables loaded when the game instance starts, alongside the other spec tables, and reachable from the game instance the same way the hero and item generation specs are.

Today GameInstance builds its spec managers during setup: SwearFilter, HeroSpecManager and ItemGenSpecManager each get wrapped around a SpecLoader that takes a name from SharedConstants. The two language tables, item names and guild reinforcement strings, are never loaded. The cause is simple: SharedConstants has no spec name for either table. So I keep the names as private constants on GameInstance, ItemNameLang_Data and GuildReinforceLang_Data, with a comment saying why they live here and not with the others. I could add them to SharedConstants instead, but that type is probably shared with other code I would rather not touch for a client-only need. Both tables use the same row type, ConstStringDataSpec. The guild table only needs plain string lookup, so a generic ConstStringDataSpecManager fits it. Item names probably need a key built from item data, so they get their own ItemNameLangSpecManager. Both managers are new types that I still have to write, and each one is exposed as a public property with a private setter, like the existing managers.

Edge cases: the table names have to match the actual data files exactly, or the loader fails at startup. I still need to check how SpecLoader reports a missing table. A lookup for a key that is not in the table needs a sensible fallback, not an exception. A test should check that both tables load under these names and that a known key returns its expected string.